Several SHARC block code generators, including the `_modify` line, widen `BlockSize` explicitly before negating it. This clutters the emitters and is applied unevenly. The code should read plainly while still emitting exactly the same text, for example `MODIFY(I2, -64);` for a block size of 64.

Today the `_modify` line builds its step as `-(long)BlockSize`, formatted with the invariant culture. The same idiom repeats across the mux, gain, arithmetic and NorraTor generators. Removing the cast does not change the emitted value. In C#, unary minus on a `uint` already promotes to `long`. On an `int` or `long` it stays signed. In every case a block size of 64 prints as "-64". So I'm simplifying every occurrence to `-BlockSize` in one sweep rather than touching only this file or switching to `-1 *`, which the pin-count line uses. I'm leaving the `CNTR` pin-count expression as is.

The one edge case is if `BlockSize` is `int` and could reach `int.MinValue`. That can't be a real block size, so I'll note it and move on. The comment above this line still says the cast happens before negation. It, and the matching comments elsewhere, probably need rewording so they don't describe a cast that is no longer there.

A test should generate code with block sizes such as 64 and 1 and pin the exact `MODIFY(I2, -64);` line. It should also check that the output matches what is produced today.